The instance panels each pick their own constants for global event keys and instance sub-command ids. The multiplayer instance panel listens for run-handler enter, instance status sync, player death, relive and main-player death through one event enum, while other panels use different enums for the same notifications. It also sends the "go look at team member" request through a sub-command enum of its own. This makes it hard to tell whether a producer and a listener share a key. We want this panel on the project's single event table and single instance command table, with behaviour otherwise unchanged.

Right now MulInstancePanel takes its event keys from UtilGlobalEventType (UGE_EVENT_PANEL_RUN_HANDLER_ENTER, UGE_EVENT_SYNC_INSTANCE_STATUS, UGE_EVENT_PLAYER_DEATH, UGE_EVENT_PLAYER_RELIVE, UGE_EVENT_MAIN_PLAYER_DEATH). It sends RequestGotoLookMemberClientCmd with the sub-id (int)InstanceCmdSecondNumber.REQUEST_GOTO_LOOK_MEMBER, and it does that from two separate loops over m_TeamPlayerList. Other instance code uses different sources for the same kinds of ids: EventKey, UtilEventDefine, UtilEventType, ClientCmd_Instance.SubCmd, INSTANCE_CLIENTCMD_SUBCMD and ClientInstanceCmd. The same work is moving those panels onto GlobalEvent and instance_command, so this panel has to follow.

The real need is agreement. A global event only reaches a listener if the producer triggers the same integer the listener registered. Nothing in this file ties UGE_EVENT_PANEL_RUN_HANDLER_ENTER to the value that fires the run-handler enter elsewhere. TopDepthPanel and InstancePanel are moving to GlobalEvent.RunHandler_Enter, so this panel should register that same key. Otherwise it probably risks drifting apart from them. The same holds for the command id: the server decodes the sub-command number, so the id should come from the one table that describes the instance protocol. A per-panel enum whose value may or may not still match is what we want to avoid.

The mapping I will use is RunHandler_Enter, OnSyncInstanceStatus, OnPlayerDeadGlobal, OnPlayerReliveGlobal and OnMainPlayerDeath for the five events. For the request I will use instance_command.REQUEST_GOTO_LOOK_MEMBER_CLIENT_C. I considered keeping the old enums and aliasing them to the new values. That would leave two names for each key and keep the confusion, so I am replacing the references outright.

This file passed the old constants to RegisterEvent without a cast, and I keep that. Some other panels cast (int)GlobalEvent.X, so I need to check that RegisterEvent and UnregisterEvent accept a GlobalEvent value directly. If they do not, I add the cast here too. The same question applies to SendCommand. The old calls cast to int, ushort or byte depending on the panel. I pass instance_command.REQUEST_GOTO_LOOK_MEMBER_CLIENT_C as is, which depends on SendCommand taking that type or it being an integer constant. I also need to confirm its numeric value matches what the server expects for this request. A mismatch would silently break spectating a teammate.

On edge cases, OnEnable and OnDisable must stay symmetric. The three death and relive handlers are registered in OnEnable and removed in OnDisable inside the null check on TSingletonX<UtilGlobalEvent>.Me. Every UnregisterEvent has to use exactly the key its RegisterEvent used, or disabling the panel leaves a dangling callback. The two registrations in the constructor have no matching removal in this file. I leave that as it is, but the keys still need to match whatever triggers them. Both send sites need the same new id, so one path cannot keep the old constant. After this I should search for any remaining use of UtilGlobalEventType or InstanceCmdSecondNumber. This includes code that triggers these events, which must move to the same GlobalEvent members.

A test should pin down a few things. Triggering GlobalEvent.RunHandler_Enter and GlobalEvent.OnSyncInstanceStatus reaches this panel's handlers. The three death and relive events reach it while it is enabled and no longer reach it after OnDisable. Both "go look at member" paths put the same sub-command number on the wire as instance_command.REQUEST_GOTO_LOOK_MEMBER_CLIENT_C, and that number should be checked against the server's definition.